When adding a phone user from an operator with AddUserRemoteTemplate, a failed RAM read currently reports success (the earlier connect event) and leaves operator scanning stopped. The app then thinks the user was added and stops discovering operators. A failed or wrong-address RAM reply should instead be reported as a connect failure, and scanning should resume, the same as for connect failures.

AddUserRemoteTemplate reconnects to the operator and reads the phone user record from RAM in several branches. When the reply is missing or comes from the wrong address, each of those branches returns operatorConnected.ConnectionEvent. At that point the event is CONNECT_SUCCESS, because the connect itself worked. The caller therefore gets a success value for a read that failed. Scanning was stopped for the reconnect and is never restarted on this path, so the device stays silent afterwards. The method's doc comment even records this as the contract, so I have to change the documented behaviour, not only the code.

In each of the three failing else branches I will call _transferService.StartScanningForOperators() and return CONNECTION_EVENT.CONNECT_FAIL. That matches what the connect-failure paths already do, so callers have only one failure value to handle. I'll update the summary comment and the inline comment to match. Callers that checked for CONNECT_SUCCESS to decide whether a user was stored probably behave correctly now, but they still need a look. Tests should mock the transfer service and feed a missing reply and a wrong-address reply into each of the three read branches. They should assert that CONNECT_FAIL is returned and that scanning restarts exactly once.